Several play-mode behaviours around ship items and pausing are not covered by the scenario tests, and some probably misbehave. After ChangeShip, each ship should keep its own health: a fresh ship starts full and a damaged one returns damaged. The finger lifted while controls were off must not leave a drag pending, so the next touch must not move the ship. Pausing during the item slow-motion and then resuming should restore the dimmed slow-motion state, not normal speed. The game-over panel should show the high score. These need tests so regressions show up.

The ship-change scenario currently only checks that the ship becomes "Jupiter(Clone)". It never damages Mars first, so it cannot tell whether health follows the ship or is shared. I'll call TakeDamage(40) on the PlayerChild before opening the items, then check that Jupiter comes in at 1 and that switching back gives Mars a health of 0.62, to three places. That value rests on Mars's maximum health and on what else hits it in the level, so I'll confirm it against the game rather than derive it here. Comparing name and health as one tuple keeps the failure message readable.

The subtler case is the touch. The tap that picks ChangeShip is released while the swap runs and control is off, so the input code probably never sees that "up" and still treats the finger as held. The next "down 300 900" would then act as a drag and move the ship. The test stores Ship.position, presses at 300 900, waits 0.1, and asserts the position is unchanged. Only after that does it lift, wait and switch back. A single wait would not catch this; the press must come before any "up".

For pausing, the present check after BtnResume only asserts PauseGamePanel is hidden. I'll also require FadeImage to be hidden, since a leftover fade would dim normal play. Then I'll start the item slow-motion, which should leave timeScale at 0.1, and read the host's "show" output. It should report "fade 0.50", then "fade 0.90" once ButtonPause is pressed. After BtnResume it should go back to "fade 0.50" with timeScale 0.1, not 1. That pins that resume restores the state from before the pause instead of resetting to normal play. The existing BtnPauseBack step after this still expects timeScale 1, so the order matters.

The game-over tuple gains Text("TxtGameoverHighScore"), expected to be "900", the same as the score, since this is the first run. The host helpers these tests lean on, "show" with its fade line and the command parsing, are being adjusted alongside. I still need to check that the fade line prints two decimals. A test elsewhere is also reworked to cover the not-enough-gems popup; it doesn't touch this file.